On the tablet, picking a non-pay-per-view video, or tapping "watch now" in the share popup, opens the old movie player by pushing onto the master-detail detail page. VOD on tablet should open the dedicated tablet VOD player view, with the item's content partner context, so tablet playback matches the rest of the tablet views.

Right now both paths push TabletMoviePlayer through ((TabletMasterDetailPage)Application.Current.MainPage).Detail.Navigation. That cast assumes MainPage is a master-detail page. The popup tap also rewrites PopupPermalink into a "true:" or "false:" prefixed form built from ThisIsPpv, which only the old player understands. I want both entries to push PlayVODTabletView through Application.Current.MainPage.Navigation instead, so the cast goes away. PlayVODTabletView takes a plain permalink, so the prefixing line goes too. I'll leave a comment saying so, because a later reader might otherwise put it back.

In the non-PPV branch I pass the item's Permalink, Genre as the content partner permalink, ImageUrl, and a display name built from Genre. That name strips "Cp-", turns dashes into spaces and uppercases the result. If Genre is null the Replace calls throw, and the surrounding catch swallows the error, so that needs a look. The popup passes CPPermalink, ImageUrl and ContentPartnerName. Those must already be set by the time watch now is tapped. A test should check that both taps land on PlayVODTabletView with an unprefixed permalink and the expected partner name.